The acquisition trigger settings only describe the simple case: source, level, slope, route, the LO-settled wait, period sync source, card-cage line and sync route, and the internal sweep source. Receiver triggers need far more, and none of it can be carried today. That includes trigger mode, delays and latency, the external trigger line, paired sync and sync scope, frequency mask and time qualification, and per-input level compensation. Receivers that arm one after another also need a shared "waiting to arm" state that holds steady while they arm. Without these settings the receiver trigger code cannot be configured from this object.

SacqTriggerConfig holds a trigger source, level and slope, a control route, the wait-for-LO-settled flag, the relative wideband burst trigger, and a Triggered flag that the trigger objects set through SignalTriggeredState. The copy method near the end moves each private field except the Triggered flag across from a source config. Nothing in the class knows about a receiver channel's own trigger behaviour. Receiver trigger code has nowhere to read these settings from: free-run inside the channel, first/last/all trigger mode, delay, filter delay adjustment, latency of the external path, the external trigger line, sync scope, and the frequency mask setup. I'll give the class these settings as plain properties, the same get/set pair over a private field that the rest of the class already uses.

Several values must not default to zero. Each level compensation is a gain that the trigger level gets divided by, so 1.0 is the neutral default and zero would break the division. Input impedance defaults to 50 ohms so that dBm mask levels convert sensibly to volts. The display scale defaults to 10 dB per division. The time qualification criterion starts at None, the trigger mode at First, and the external trigger line at ExtTrigSelect_Off. The frequency mask specification stays null when there is no mask, and the consumers will have to treat null as "no mask". TriggerModeEnum, ReceiverExternalTrigger and TriggerTimeQualificationCriteria come from the hardware control namespace, and FrequencyMaskTriggerSetup comes from the frequency mask trigger namespace, so the file needs both usings. Sync scope has no existing type I can reuse with these four reaches (channel, receiver's channels, instrument, whole card cage), so I define a small nested enum, in line with the nested enums the class already has.

The waiting-to-arm state is harder. When one trigger spans several receivers, each receiver's trigger object reports its own state as it arms. The last one to report would overwrite the others, and the state would flicker. So I add a signal method that writes only while the state is unlocked, plus lock and unlock calls that freeze whatever value is current. The lock takes a state-type argument so other states can join later. For now it has a single value, and the argument is not yet used to pick a flag. WaitingToArmTrigger is read-only from outside, like Triggered is only set through its signal method. Locking is a plain boolean, not a counter, so nested lock calls are not counted: one unlock releases it. Callers will need to pair the calls and not nest them.

The copy method has to carry every new setting. Otherwise configs cloned for each receiver lose their delay or mask. I'm deliberately leaving the waiting-to-arm flag and its lock out of the copy. They are runtime state, like Triggered, which the copy also skips. The frequency mask setup is copied by reference, so two configs share one mask object. That seems acceptable as long as nobody mutates it in place, but I should check how the consumers treat it.

Other files have to start using these: probably the receiver trigger setup code and whatever builds the config from the measurement. Those places need a look to make sure they read the compensation and impedance values instead of hardcoding them.

A test should check the defaults: compensations at 1.0, impedance at 50, scale at 10, mode First, criterion None, sync scope Local. It should check that the copy carries every new field. It should also check that once the state is locked, signalling waiting-to-arm has no effect, and that after unlocking it updates again.